The plane class can only read whole pixels, so operations that sample between pixel centres have no common way to do it. Bilinear resizing and doubling need a value read at a fractional position, with edges treated the same way as the existing clamped reads.

The class lets me read a pixel at integer coordinates. GetPixelSafe clamps out-of-range positions, and the plain indexer reads _elements[y, x] directly. Nothing samples at a float position. The new bilinear resize and the ResizeDoubleOperation ROI path both map destination centres to fractional source positions, such as (x + 0.5f) * sx - 0.5f or (x - 0.5f) / 2. Those positions can go below zero and past the last column or row. I will add a method that floors x and y to get the integer corner and weights it and its right, lower and diagonal neighbours by the fractions. Each read goes through GetPixelSafe, so the clamping at the edges is the same and I don't have to write new bounds code.

Flooring matters here. A plain int cast truncates toward zero, which would give the wrong corner and wrong weights for positions like -0.25. Tests should check a few things. Integer coordinates should return the exact pixel. A midpoint should average its two neighbours. Negative and past-the-end positions should return the clamped edge values.